The local variable that holds one phone-alarm entry goes by the cryptic name `ttta`. It appears both where vehicles are collected for telephone alerting and in the branch that alerts the police. The name says nothing about what the variable holds, which makes the alarm code harder to read and maintain. It should get a descriptive name. Behaviour must stay the same.

In the vehicle loop, the code declares a `telalarm` struct named `ttta`. It sets `fahrzeug`, `leitstelle`, `fremd` and `verfuegbar` on it and adds it to `fahrzeug_liste` only when `fz1.Dat` is false, because data-terminal vehicles are alerted by DAT and are not phoned. In the police branch, a second `ttta` is filled with "Polizei", an empty control centre, `fremd` false and `verfuegbar` true, and then added. The name `ttta` is unclear. Since each value is one entry in an alarm list, I am renaming both locals to `alarmeintrag`, which matches the German naming used in the rest of the code.

This is a pure rename. The struct is still assigned field by field, so every field gets set before use, as definite assignment requires, and the Dat check stays as it is. I am not switching to an initializer or a constructor, because that would go beyond a rename. Both declarations are locals in separate scopes, so the new name cannot clash. I still want to check that no other `alarmeintrag` exists in those enclosing scopes. Nothing new needs testing. A build plus a quick run of a vehicle alarm and a police alarm should show the same phone list and the same history entry as before.